Battle checks sent to the battle process are built only from whatever arguments each caller hands over. The stored seed and teams from the player's start request are not used. The check should be built from that started battle, so that the balance verifies what was actually started.

Today QueryBattle sets checkKind (Default becomes Battle) and, when a player is given, the player's guid. It then sends the args to the Battle app as command 8001. Nothing of the battle the player started reaches the check unless the caller copies the seed, teams and fills in by hand. The player now keeps those per battle type (AddBattle, AddBattleTeam, AddBattleFills), so the check should draw on them. I'd rather fill them in once inside QueryBattle than in every caller. That way QueryBattleAuto and StartJumpBattle both get the same data without repeating it.

I call player.FillBattleArgs(battleType, args) inside the player-null guard, before the guid is set. With no player, nothing is filled. Some starts keep no team, because the check's args carry it. So I still need to check whether the fill overwrites keys the caller already set, and what it does when no battle of the type was started. The wrappers return Battle_NotMatch first in that case, but a direct call does not. A test should show that a started battle's seed and teams appear in the sent args. It should also show that a null player leaves the args unchanged apart from checkKind.